When Mission Control can't be reached (the server is down, DNS fails, or the connection is refused), the agent's client for it throws instead of reporting a failure. A connectivity check should simply say "not reachable". A report upload should count as not sent so it stays pending. Sync-progress updates are best-effort and should never break a running sync. The response types the client uses also need a single definition, with the release URL and SHA-256 optional, so the project stays consistent.

Today `MissionControlClient.PingAsync` returns `IsSuccessStatusCode` from a GET to `api/ping`, so an error status becomes `false`. If the host can't be reached at all, though, `HttpRequestException` escapes. The report upload that uses the linked ten-minute token has the same split: a bad status gives `false`, but an unreachable server throws. The two sync-progress posts to `api/sync-progress` already ignore the response status so that progress updates never throw on a server error. A network failure still throws through them, which contradicts the comment that sits right there.

The smallest fix that matches what each method already promises is to catch `HttpRequestException` around the HTTP call. Ping and the upload then return `false`, and the progress posts swallow it. I'm not catching broader exceptions. A caller's cancellation should still reach the caller as cancellation, not turn into a quiet `false` or be swallowed. The 30-second client `Timeout` surfaces as a `TaskCanceledException` rather than `HttpRequestException`, so this change doesn't cover timeouts. The callers' handling of that case still needs a look. For the upload, returning `false` means the caller probably keeps the report pending and retries later, which is what I want. I'll say so in a comment. I'm leaving `VerifyAsync`, provisioning and the other posts alone for now. Those callers may depend on the exception, and I should check them before changing their behaviour.

Separately, the top of this file declares `ProvisionResult`, `HeartbeatResponse`, `AgentCommand` and `AgentReleaseInfo`. `AgentReleaseInfo` also exists elsewhere in the `LanveDex.Core.Api` namespace with non-nullable `Url` and `Sha256`, while the copy here has them nullable. I'll drop the declarations from this file and keep one definition for each. In the remaining `AgentReleaseInfo` I'll make `Url` and `Sha256` nullable, since a release can be published with only artifacts. Anything that reads those two fields must then handle null, and I need to check those sites.

Tests should pin down several behaviours. Ping against a refused connection returns `false` rather than throwing. The report upload returns `false` when the server is unreachable. Both sync-progress methods complete without throwing when the server is unreachable. A caller-cancelled token still produces an `OperationCanceledException` from each of them. A mocked `HttpMessageHandler` that throws `HttpRequestException` is enough to cover the unreachable cases.